Scheduled events hold a file and a name but carry no timing, so nothing can say when one should play or when it is too late to play. Each event needs a start (once, or monthly or yearly on its day) and an optional expiration, so the player can fire events at the right time and drop the missed ones.

Today ScheduledEvent carries a filename, a friendly name, UseCustomFriendlyName and a TrackScheduleType, but nothing about time. A schedule manager that lists occurrences within an upcoming window and hands due tracks to the player cannot work without that. I am giving the event a StartingDateTime plus a StartingDayType, with UseAnyMonth and UseAnyYear as repeat flags. With UseAnyMonth the event plays on its day and time every month, with the day chosen by StartingDayType. With UseAnyYear it plays on its month, day and time every year. Without either flag it plays once. I am not adding a separate recurrence object, because a couple of flags keeps the saved JSON flat and matches what the UI will probably offer.

Expiration uses the same shape: UseExpirationDateTime, ExpirationDateTime and ExpiringDayType, following the same pattern as the start. An occurrence that has not started by its expiration is dropped. Edge cases include monthly events on days some months lack, depending on how StartingDayType resolves them, and expirations earlier than the start. The events JSON loader and the editor probably need to handle the new fields. Tests should check monthly and yearly occurrences, that an expired occurrence is skipped, and that occurrences due at the same moment are handed out by id.